The pipe server's constructor and its listen routine are hard to read. Some pipe types are written with the full System.IO.Pipes prefix while others beside them, such as PipeSecurity, PipeAccessRights, PipeTransmissionMode and NamedPipeServerStream, are written short. The long access-rule lines and the long server-stream construction line bury the values that matter (which account, which rights, allow or deny) under repeated namespace text. The code should read consistently and compactly, with no change at all in how the pipe is created, what access it grants or how connections are accepted.

The constructor builds a PipeSecurity in m_ps and adds eight rules. One is for the current Windows user, and the rest are for well-known SIDs: authenticated users, built-in users, creator owner, local system, self, local, and a deny rule for the network SID. Each rule is built with the full System.IO.Pipes.PipeAccessRule name. The listen routine then creates a NamedPipeServerStream with direction InOut, a maximum of 10 instances, message transmission mode, the WriteThrough and Asynchronous options, 4096-byte in and out buffers, and m_ps. It starts BeginWaitForConnection and adds the pipe to _pipelist under a lock. PipeDirection and PipeOptions in that call also carry the full namespace.

Nothing is broken here. The problem is inconsistency. The same lines use PipeSecurity, PipeAccessRights, PipeTransmissionMode and NamedPipeServerStream without any prefix, so System.IO.Pipes is probably already imported at the top of the file. The prefixes on PipeAccessRule, PipeDirection and PipeOptions add width and noise without telling the reader anything. Dropping them lines the rules up so the SID, the rights and the allow or deny value can be compared at a glance.

I want to shorten the names in place and not introduce anything else. I could add a using alias, or pull the rule list into a helper or a table of SID and rights pairs. Either would be a larger edit than the problem deserves. It would also invite reordering, and the order of AddAccessRule calls is something I want to leave exactly as it is. So every rule keeps its SID, rights, AccessControlType and position, and the stream constructor keeps every argument and its order. Only the spelling of three type names changes.

The real risk is name resolution. PipeOptions and PipeDirection are general-sounding names. If another namespace imported in this file, or a type inside daldaVan.Driver itself, declares a type with one of those names, the short form could become ambiguous or, worse, bind to the wrong type. The same goes for PipeAccessRule. Before relying on the short names I still need to check the file's using directives and the project for any such declarations. If the build compiles without ambiguity errors and the names resolve to the System.IO.Pipes types, behaviour is identical. The lines around m_ps and the stream call show nothing else depending on the prefixes.

No other part of the file needs to change for this. It would be worth a quick look for other places in the same file that still write System.IO.Pipes in full, so the cleanup is consistent. I would keep any such edit strictly to name shortening as well.

Because the compiled behaviour should not differ, the most useful check is that the project builds cleanly and that the server still works end to end. A test should start the server, connect a local client to the named pipe, exchange a message in message mode, and confirm the callback fires as before. Ideally it should also read back the pipe's access control and assert that the same eight rules are present with the same rights and the same deny entry for the network SID. That pins down that the security descriptor did not shift while the code was tidied.